When an alarm group includes a provider that is a hot-backup pair, the grid's row filter still comes out as a condition that excludes that provider's alarms. The pair's alarms can come from either provider, so those alarms go missing from the grid. An OR containing such an operand should set no condition at all.

Right now GetScript on the and/or node collects each child's script and silently drops any child that returns empty text, then joins the remainder with AND or OR. That is correct for AND: an empty operand sets no condition, so leaving it out changes nothing. For OR it is wrong. An empty operand means "anything matches", so the whole disjunction should match anything. Dropping it instead narrows the OR to the other operands. With a hot-backup provider (empty script) OR-ed with Utilities, the filter ends up allowing only Utilities rows. My plan is to note whether the operator is AND and, for OR, return string.Empty as soon as any child yields blank or whitespace text.

Edge cases: a null Oper still means AND, and an all-empty AND still returns empty. A test should check that an alarm group containing a hot-backup provider gives an empty FilterScript, and that AND still drops empty operands.